In OSKTextInputProvider's static setup, a comment says the SetText method handle is resolved but unused by any wrapper. That looks wrong and may lead someone to delete the handle and break SetText calls from managed code. The setup should read plainly, with no misleading note about which handles are in use.

The static initializer resolves each native method handle by token through IL2CPP.GetIl2CppMethodByToken. Only NativeMethodInfoPtr_SetText_Public_Virtual_Void_String_Boolean_0, at token 100663333, has a comment, and it claims that no wrapper in the class uses the handle. SetText is a public virtual method taking a string and a bool, so the class probably has a wrapper that invokes it through this handle. I will confirm that before editing. If the wrapper does use it, the comment is false and invites someone to remove a field that a live call depends on.

I considered two other options. Dropping the handle would leave SetText calling through an unresolved pointer. Rewording the comment would make this one line differ from its neighbours, which have no comments. So I will delete the comment and leave everything else as it is: the handle, its token, and the order of resolution. A useful test would register a body for token 100663333 and check that calling SetText on a wrapper reaches it with the string and bool passed through.